WebSocketService.Receive returns only the first chunk of an incoming message. Any message longer than its receive buffer comes back truncated, and multibyte characters can be split at the cut. Receive should return each text message whole, however many frames or reads it spans.

Receive does one ReceiveAsync into a 1024-byte buffer and decodes result.Count bytes with UTF8.GetString. It never checks result.EndOfMessage. A larger message therefore loses everything after the first read, and the rest stays queued for the next call. A cut through a multibyte sequence such as "é" also produces a garbled character. The fix is to keep reading until EndOfMessage and append each chunk's Count bytes to a MemoryStream. Only after the whole message is collected do I decode it, so UTF-8 is never decoded across a chunk boundary. Decoding each chunk as it arrives would break that. Growing the buffer would only move the limit.

The buffer.Array null check stays as it is. A test should serve one text message well over 1024 bytes that contains non-ASCII characters, for example "Bazaar é " repeated, from a local WebSocket server, and assert that Receive returns exactly that text.